The application events interop cannot describe five events today: model closing, model closed, new model being created, new model created, and exit being queried. The sink helper refers to handler types for these events, and those types do not exist, so the sink and any client code cannot compile or subscribe. Add the missing handler types so all application events can be handled, including the three that let a handler cancel the action.

The file already declares managed handler delegates for the other application events, such as _IApplicationEvents_ExportedModelEventHandler, and each sits beside the event provider declarations. The sink helper declares fields for ClosingModel, ClosedModel, CreatingNewModel, CreatedNewModel and QueryExit handlers. It also calls m_CreatingNewModelDelegate(out flag) from a COM method that takes ref bool. There are no delegate types behind those fields, so the project cannot build until they exist.

I'm declaring them next to the existing delegates and marking them ComVisible(false), because they serve only as managed handler types. ClosedModel and CreatedNewModel take no arguments. ClosingModel, CreatingNewModel and QueryExit take out bool Cancel, which matches how the sink passes a COM ref flag through as out. Every handler then has to assign Cancel before it returns, and the doc comments on ClosingModel and QueryExit say so. The events themselves, the add and remove code that wires them, and the sink methods for closing and QueryExit probably need a look to confirm they use these exact signatures. A test should subscribe to each of the three cancelable events, set Cancel, and check that the value reaches the ref flag the caller reads back.